Opening the MainGame scene directly quietly turns it into a host session. When no NetworkManager exists, it creates one, skips building the world, and after the empty load it hosts and reloads MainGame over the network. This hidden bootstrap duplicates what the StartMenu's create-lobby button already does and muddles the scene's job. MainGame should build only its world, camera and manager setup every time, and hosting should start only from the menu flow.

At the top of MainGame, StartHostIfAlone checks for a NetworkManager. If none exists, it makes a "NetworkManager" object carrying NetworkManager and UnityTransport, adds a "Player" child, and subscribes HostAndLoad to SceneManager.SceneLoaded. It then returns true, so MainGame returns before MakeWorld or anything else runs. Once the empty load finishes, HostAndLoad unsubscribes itself, calls StartHost, and loads MainGame through the network scene manager with LoadSceneMode.Single. So MainGame has two behaviours depending on whether something upstream already made a NetworkManager, and the first one produces an empty scene that exists only to bounce into the real one.

I'm removing the bootstrap entirely rather than keeping it behind some condition. The menu path is the one place that should create the manager and start hosting. With the bootstrap gone, MainGame builds unconditionally: world, camera, manager and the prefab Set calls. Both helper methods go with it. So do the using directives for Unity.Netcode.Transports.UTP and UnityEngine.SceneManagement, which only those helpers needed. Unity.Netcode probably stays because the rest of the file still uses it, but I'll check.

One consequence: opening MainGame directly will no longer produce a running session. Whatever the manager setup does then happens without a host, so it's worth looking at how the manager object behaves with no NetworkManager present. A check should confirm that MainGame always creates the camera and world objects, and that no NetworkManager appears from loading the scene by itself. Entering through StartMenu should still host and load MainGame as before.